Several members on the main window's view model and in the main window code have misspelled or oddly formatted names: `IsSearhedListEnabled`, `MAPContextClicked`, the public `_MouseMove`, `_TouchMove`, `_MouseLeftButtonUp` and `_TouchUp` properties, and the private `WatherInterval` and `WatherWorkTime` constants. They make the code harder to search and read, and they look like private fields when they are public. Give them correctly spelled, conventionally cased names. Nothing should change for users: the searched-list and device-info panels, the saved window settings, the map context menu, drag handling and the periodic redraw must all keep working exactly as now.

Right now the main window code wires up the view model through members whose names are misspelled or badly formatted. `IsSearhedListEnabled` is missing a "c". `MAPContextClicked` is all caps, even though it sits next to `NodeContextClicked` and `TreeMapContextClicked`. Four public properties, `_MouseMove`, `_TouchMove`, `_MouseLeftButtonUp` and `_TouchUp`, have a leading underscore, which usually marks a private field, not a public handler property. In the window code, the watcher loop uses `WatherInterval` (100) and `WatherWorkTime` (1000), both misspelled. None of these is a bug in behaviour. They are only friction: searches for "Searched" or "Watcher" miss them, and the underscore names mislead whoever reads the view model.

The fix is a straight rename with no change in logic. The two constants become `WatcherInterval` and `WatcherWorkTime` and keep their values. The loop still sleeps 100 and adds 100 to `elapsed`. When `elapsed >= 1000` it resets to zero and considers a redraw. The property becomes `IsSearchedListEnabled` everywhere it is used: where it is loaded from `ProgramSettings.MainWindowShowList`, where it is written back on save, and in the close-button handler for the "SearchedList" case. `MAPContextClicked` becomes `MapContextClicked`. The underscore handlers become `MouseMove`, `TouchMove`, `MouseLeftButtonUp` and `TouchUp`, both where the window subscribes `OnPreviewMouseMove` and `OnMouseLeftButtonUp` and in the view code that invokes them from the root grid's preview mouse and touch handlers.

I could keep the old names as obsolete forwarding properties so that nothing can break. I don't think that pays off. These members are used only inside this application, and every C# caller fails to compile if I miss one, so the compiler finds all code references for me. Forwarding aliases would keep the misspellings alive and make the view model noisier.

The real risk is string-based references the compiler never checks. XAML bindings to `IsSearhedListEnabled` or `MAPContextClicked`, for example an expander's `IsExpanded` or a context menu item's `Command`, would just fail silently at runtime and leave the panel or menu dead. I still need to search the XAML and any binding paths for the old spellings and update them. The settings key itself, `MainWindowShowList`, does not change, so saved user settings load as before.

I also want to check that the view model does not inherit from a type that already has a `MouseMove` or `MouseLeftButtonUp` member. If it did, the new names would hide it. As a plain view model it probably doesn't, but it is worth confirming. Separately, `MapContextClicked` and `TreeMapContextClicked` are each assigned a new `RelayCommand` built from the same handlers. The rename leaves that as it is.

The build is the first check. After that, a quick manual or UI pass should confirm four things. The searched-list expander follows the saved setting at startup, and closing it through its close button writes `false` back on exit. The map context menu still runs its command. Mouse and touch drags on the root grid still reach the move and button-up handlers. The watcher still redraws about once per second.